Workout results that already have a ResultKey but have not yet been synced to the server are never queued for the valrerix upload, while results that are already synced get queued again. Such unsynced results should be picked up and synced ones left alone, so nothing is missed or sent twice.

AddItemsToQueue splits incoming DBWorkoutResults. Items without a ResultKey go to the server queue. Items that have a key currently go into _toValreRixQueue, under a lock on that queue, only when IsToServerSynced is true. That condition is inverted. The ones that still need syncing are the items with IsToServerSynced false, and those are dropped today. Items already marked synced get re-queued. The summary comment states the same wrong condition, so I'll correct it along with the check.

The fix is to negate the flag in the else branch and update the comment to say "is false". I'm keeping the existing lock and the branch structure. Null-element behaviour stays as the comment describes: it throws, and earlier items stay queued. A test should cover a keyed item with IsToServerSynced false, which must land in the valrerix queue, and a keyed item with it true, which must not be queued at all. It should also check that unkeyed items still go to the server queue. Callers that relied on the old behaviour probably need a look.